The unit-update helpers in the attribute computation code no longer build. The string-id attribute value type they read and write now lives in the driver's own types namespace, and its value member is probably wider than 16 bits. The helpers still assign that value straight to their 16-bit old-unit and new-unit variables. I want this file, and its sibling files with the same pattern, to compile again against the updated type. Unit text ids should stay 16-bit, and the behaviour for callers must not change: old and new unit reporting, the stored value and observer notification all stay the same.

Each of these helpers follows one pattern. If TLO_ItemNo is not -1, the helper looks up the relation conjunction attribute through TLOAttrValue.GetItem_Label. It casts that attribute's value to CAttrValueStringId and takes its value as newUnit. It then reads the current value of attr into oldUnit, writes newUnit into attr, and, if informObserver is set, clears attr_dirty_flag_mask and notifies. oldUnit has to be read before the store, because callers compare the two ids to decide whether to convert dependent values. The same block appears four times in this file and several more times in neighbouring files.

The build break comes from the string-id type. CAttrValueStringId should now come from DeviceDriver.Types, and its value member is no longer something that fits implicitly into a ushort. Assigning tmpUnit.value to newUnit, or the stored value to oldUnit, is probably now a narrowing conversion, which C# rejects without an explicit cast. This file currently gets the type only through global::Types and the other usings, so it also needs a using for DeviceDriver.Types. One sibling file drops its CommonTypes import, probably to avoid an ambiguous type name. I still need to check whether this file has a similar clash.

I could widen newUnit and oldUnit to match the new member type, but I don't want to. They are the helpers' out values, and the StartCompute callers compare them and pass them into conversion code. Widening them would spread a signature change through every caller for no real gain, since unit text ids are 16-bit throughout this code. So I keep the ushort variables and put an explicit (ushort) cast on each read: the newUnit assignment from the relation conjunction and the oldUnit read of attr. The write back into attr stays as it is, because going from ushort to the wider member is an implicit widening conversion.

Edge cases. If a stored value ever exceeds the ushort range, the cast silently truncates it in the default unchecked context. That only matters if something stores out-of-range ids; I'll treat ids as 16-bit as before, but it's worth noting. When TLO_ItemNo is -1, newUnit stays 0. The store into attr still happens, and the existing comments say attr then becomes 0 in that case; the cast doesn't change any of that. The read-before-write order has to stay exactly as it is, and the cast is inside the same expression, so it does.

The same edit has to go into every sibling file that uses this pattern so the whole project compiles, along with the using and import adjustments there. Some further files probably have similar direct reads of CAttrValueStringId.value into 16-bit variables. A full build will find them, and each one should get the same explicit narrowing rather than a different fix.

A test should change the relation conjunction so it holds a different unit id than attr. It should check that oldUnit returns the previous id, newUnit returns the new one, and attr afterwards holds the new id. It should also check that with informObserver false the dirty flag stays set, and with true it is cleared. A second case should use an id near the top of the 16-bit range, to show that values survive the round trip through the wider member unchanged.